Saving a hotel stay expense passes the wrong column-name list to the insert helper. The first entry loses its first character, so the insert targets a misspelled value. The list should be passed with only its leading separator removed and every entry complete.

The hotel expense insert builds `s_Column_names` by appending `","` plus the next value, so the finished string starts with a single comma. The call to `Utils.I` then trims it with `Substring(2)`. That drops the comma and also the first character of the first value. Every other entry survives intact, which is probably why the bug is easy to miss. The fix is to trim one character, since one character is all the separator adds. I could instead switch to a two-character separator, or rebuild the list with a join. Both touch every append site and change the string format, so trimming by one is the smallest change. I leave `s_EntityName`, `Values_List` and the select-statement trims as they are. How those strings begin still needs a separate look.

The same miscount shows up in several sibling models, and those calls are being adjusted alongside this one. If the list were ever empty, `Substring(1)` would throw. The appends just before the call are unconditional, though, so it should always be populated. A test should save a hotel expense and assert that the column-name argument given to `Utils.I` starts with the complete first value and has no leading comma.